The test UI driver offers open forms to the test's answer oldest first. When a dialog, such as the first-login settings form, opens over the login form, the login form underneath gets acted on first. Tests should handle the topmost window first, as a user would.

Right now the timer in UI walks Application.OpenForms in its own order, which probably puts the oldest form first. Each form goes to the answer callback, and message boxes are picked out through the msgbox_text field. With the Master login test this is a problem. Its answer treats a visible Login as something to fill in and resubmit. So on a tick where frm_settings is modal over the login, Login can come up before the settings dialog and be resubmitted while that dialog is still waiting. That can also use up the tries counter.

The fix is to reverse the snapshot so the newest form is offered first. That matches what a user sees, and it means callbacks don't each need a special check for "is something on top of me". I still take the list with ToList, so closing forms during the loop does no harm. I'll also update the summary comment to say forms are offered newest first. The Master login-out-in test should pin this down: it passes only if settings are saved before Login is resubmitted.